The astrology test in the pet school follows the player into the research window but never checks what that window says about the astrology. Before any level is studied, the window should show the first level's effect: its cast text and its growth text. The test should assert that, so a broken description is caught.

The test opens the pet school's menu and the astrology tree, then opens the first astrology's research window and waits for it to show. Right after that it presses the upgrade button. It checks the study flow, the refusal of a second study, and the cancel that gives the wood back. Nothing in it checks the description part of the window, so an empty or wrong effect text would pass unnoticed.

I'll add assertions on wnd.desc right after the window shows and before anything is studied. That is the moment the first level's effect (SkillLevel 101) is on display. I'll check initiativeDescTxt against the "AstrologySkillDes" language entry and passiveDescTxt against "AstrologySkillGrowth", both formatted with 100f. Building the expected text from SLGLanguageSqlite instead of writing out literal strings keeps the test working if the wording changes. I'll also update the header comment to mention that the first level's effect is shown.